The GlobalPosition SOAP client proxy does not build. Its class is split across several partial files, and each piece repeats the same class-level attributes. One piece even gives a different service namespace in its binding than the others. The asynchronous completion callbacks also refer to event members that no piece of the class declares.

I want the proxy to compile as a single consistent class with one binding declaration. Each operation's asynchronous completion should still reach whoever subscribed, with the same results, error, cancellation flag and user state, so the staging batch can use the client again.

GlobalPosition is a partial SoapHttpClientProtocol spread over several files. Each piece opens with the same four attributes: GeneratedCode, DebuggerStepThrough, DesignerCategory and a WebServiceBinding named GlobalPositionSoap. In this piece the binding namespace points at a wealth.example address, while other pieces use a bancaeltara.it one. Each operation here has an On...OperationCompleted callback, for example OngetContrattoPPFPremiOperationCompleted. The callback checks whether this.get...Completed is non-null, casts the argument to InvokeCompletedEventArgs, and invokes the handler with a typed event-args object built from Results, Error, Cancelled and UserState.

There are two build problems. First, when the compiler merges partial declarations it merges their attributes, so repeating attributes that do not allow multiple uses gives duplicate-attribute errors. The two namespaces also mean the pieces disagree about what the binding should say. Second, the callbacks read and invoke members named get...Completed that no piece of the class declares. The handler delegates and the typed event-args classes those callbacks need are missing as well. Some data types are also declared in more than one piece. ChiaveCliente and PartiteViaggiantiDisInv are examples, and duplicate type declarations break the build the same way.

For the attributes, I strip the block from every piece rather than try to pick which piece keeps it. Any single binding declaration has to settle which namespace is right. That choice still needs a check against the service description, not a guess from whichever piece happens to be first. For the callbacks, I add one shared partial piece that declares a private handler field per operation, plus the delegates and event-args types they need. I point each callback at its field instead of at the event name. Declaring field-like events under the old names would look simpler. However, any public event that wraps a field with its own add and remove accessors cannot be invoked directly, so going through the backing field works either way.

The behaviour inside each callback stays the same. The null check still runs before the cast, so an operation nobody subscribed to does nothing and throws nothing. The event args still carry Results, Error, Cancelled and UserState in the same order. The read of the handler and its invocation are still two separate reads, so a handler removed on another thread between them behaves as it did before. I am not changing that here. Each field has to match its operation exactly, so that a PPF result is never raised with an IndexLinked args type.

Beyond this file, every other piece of GlobalPosition loses its attribute block. The repeated data types are removed so each is declared once. The new shared piece has to cover every operation whose callback refers to a handler, including operations the staging batch never calls, so nothing is left unresolved.

A test should first show that the project builds. Then, by reflection, it should show that GlobalPosition carries exactly one WebServiceBinding named GlobalPositionSoap with the namespace we settle on. It should also fire one completion callback with a crafted InvokeCompletedEventArgs, both with and without a subscriber. With a subscriber, the handler should receive the same results, error, cancellation flag and user state. Without one, nothing should happen.